The model dialog's catalog list is probably not filled in until a model is chosen. The test helper that creates a configuration reads the combo's entries before making the selection, so it can return an empty or stale list. It should return the entries as they stand after the pick.

In the dialog, skuTypeListBox_SelectedIndexChanged now calls populateSkuList whenever ListPduFeature is empty. Before that, it only computed StructPDU_Othe_len. So the list the user sees depends on the first selection. populateSkuList appends rather than replaces, which is why it runs only while nothing is listed. Otherwise every index change would duplicate the catalog. I still need to check whether ListPduFeature and the combo's Items always stay in step, because the guard depends on that.

The test helper CreateConfiguration reads combo.Properties.Items before setting SelectedIndex. That captures the state from before population, which is probably empty. Reading the items after the selection is the smallest fix. It reflects what the user sees once a model is picked, and the helper's summary should say so. Tests should check that the returned texts are non-empty. Selecting a second index should not duplicate entries.